In TipoJornadaUtil, the description constant for key "99" is named OTRO_JORNADA, while its factory is _OTRA_JORNADA and the text is "Otra Jornada". A comment is needed just to explain the gap. The name should match the factory and the text so the code reads consistently.

Right now TipoJornadaUtil exposes the public static string OTRO_JORNADA holding "Otra Jornada". A doc comment admits that the field says OTRO while the factory _OTRA_JORNADA says OTRA, and that both refer to key "99". The factory builds the instance from that field. The mismatch is just a grammatical slip in the name. The comment only documents the slip rather than fixing it, so I'm renaming the field to OTRA_JORNADA and dropping the comment, since it no longer describes anything. The reverse choice, renaming the factory to OTRO, would spread the wrong gender to the factory as well.

The value "Otra Jornada" and key "99" stay as they are, so descriptions produced by _OTRA_JORNADA don't change. The field is public, so any caller outside this class that names OTRO_JORNADA would break on compile. I still need to search the project for references and update them. A small test should check that _OTRA_JORNADA() still yields clave "99" with description equal to OTRA_JORNADA, "Otra Jornada".